In SectionsInViewChangedEventArgs, the private helper that builds the default interface view is named `lcl`. The name says nothing about what the helper does, which makes the class hard to read and maintain. It should have a descriptive name that states it creates the ISectionsInViewChangedEventArgs interface view. The rename should match the naming used in the sibling event-args classes, and behaviour must not change.

Today the protected internal constructor takes the object reference, sets `_inner` through `objRef.As`, and passes the method group `lcl` to a `Lazy<ISectionsInViewChangedEventArgs>` stored in `_defaultLazy`. Each call to `lcl` wraps `_inner` in a new `SingleInterfaceOptimizedObject` and casts it to the interface. The `Lazy` is what makes sure it runs at most once per instance. The trouble is only the name. `lcl` is opaque, and the sibling classes (the SearchBox and ScrollViewer event args) are getting names of the form CreateXxxInterface. I'll rename it to `CreateSectionsInViewChangedEventArgsInterface` so this class follows the same pattern.

I'm keeping the body and the doc comment exactly as they are. I'm not inlining the factory as a lambda inside the constructor, because a named method keeps the constructor short and matches the other files. The method is private, so the only reference I can see is the `Lazy` constructor argument, and both places have to change together. I'd still search the file for any other use of `lcl` before finishing. This is a pure rename, so it needs no new test. A build, plus the existing tests that read properties through `_defaultLazy`, should be enough to confirm nothing changed.